In both send methods of the network sender, the local that holds the outgoing HTTP request built by PrepareMessage is named responseMessage. It is a request, not a response, so anyone reading the send path can misread what is handed to Client.SendAsync. The name should say what the object is, and behaviour should stay the same.

Each of the two send methods, the plain one and the one that takes a cancellation token, calls PrepareMessage(message) and stores the result in a local called responseMessage. That object is passed to Client.SendAsync as the request. The real response only appears later, as x.Result in the ContinueWith, where it goes to ProcessHttpResponse. The local's name therefore names the wrong side of the exchange, and it sits right beside code that does handle a response. This is the same kind of cleanup as GetProcessId becoming GetPlatformName in the internal logger, since that helper returns a platform string rather than a process id.

I'll rename the local to requestMessage in both methods and leave everything else as it is. That includes the ContinueWith on x.Result, the AggregateException catch, and the comments saying a fault or cancelled send ends up as a failure through that catch. The names are local, so nothing outside these methods changes. No new test is needed; the existing send tests should still pass unchanged.